The report studio's context type now goes by the Velrato name, but SilaStudioAnalystBrain.AskAsync still takes the old Sila-named context. Its signature must follow the renamed type and the updated ISilaStudioBrain contract so the analyst brain still implements the interface and the project builds.

AskAsync in SilaStudioAnalystBrain takes a SilaReportStudioContext and carries an Implements ISilaStudioBrain.AskAsync clause. The interface's context parameter is being retyped to VelratoReportStudioContext. The scripted brain and the report studio worker move to the Velrato-named context, rendered and run-result types at the same time. Once that happens, this signature no longer matches the interface member, so the Implements clause fails to compile. The fix is to change only the context parameter's type. The prompt, current, history, progress and token parameters stay as they are, and so do the SilaStudioOutcome return type, the Task.Run body and its ConfigureAwait(True) behaviour.

I am not adding an overload or a shim for the old name. The interface declares exactly one signature, and keeping two context types side by side would only split callers. The rename is uneven across the codebase: outcome and brain types keep their Sila names, while the WhatsApp provider goes the other way toward Sila names. So I touch only the context type here. Any code that builds the context and passes it in probably needs a look. A build that binds the analyst and scripted brains through ISilaStudioBrain is enough to check this. I don't expect any change in behaviour.